When an item's image is picked from the image-index drop-down in the designer, the drop-down opens barely tall enough to show anything. The editor also hands back the old value, so a host that applies the returned value undoes the pick. The drop-down should open at a usable height, and the pick should stick.

Right now EditValue writes iIndex onto item.ImageIndex but returns the value it was given. A host that assigns the returned value back to the property overwrites the choice with the old index. Returning iIndex as well fixes that, and the existing direct write on the item can stay. When nothing is picked, iIndex keeps its starting value, so returning it still leaves the index unchanged. The height problem is that the control is set to a height of 1 and only grows on its first paint. The host probably sizes its drop-down window from the control before that paint happens.

I'll set the height before DropDownControl: 18 pixels per image plus 18 more for the "(None)" row. I'm assuming the rows are 18 high, which needs checking against how the list draws them. If ImageList is null, I keep the height at 1. A test should check that the returned value equals the picked index and that the drop-down height matches the row count.